In battle, when the current command is type 3 (probably a non-skill action such as an item), back-row targets of ordinary size are skipped whenever the skill table entry at skillIdxSta has a range value from 4 to 6. That is a leftover skill restriction. Those targets should be selectable for this command.

This check in the loop over chrIdx skips a candidate in two cases. The first is when btl_com_dat is 1 and btl_atk_chk reports that the character can't be attacked. The second is any other command when the character's btl_chr_size is not 2, 4 or 6, the value at skill_data_tbl[app.skillIdxSta][3] lies between 4 and 6 inclusive, and btl_chr_pos is 2 (likely the back row). For command 3, skillIdxSta probably doesn't describe the action being taken. It may be stale from an earlier skill, so a leftover range value wrongly removes back-row targets.

The narrowest fix is to leave command 3 out of the second branch, next to the existing btl_com_dat != 1 test. I won't reset skillIdxSta, because other code may still read it. The size exemptions and the command 1 path stay as they are. A test should check that with command 3 and a stale skill in the 4–6 range, a back-row target of ordinary size is still offered. It should also check that skill commands still skip that target.